When the list of device IDs is built for the iOFAM keys in the global view of the main window, the wrong values end up in it. It holds each key's internal number instead of its device address. A single iOFAM key only counts as a direct switch when its device number is 1. In a group, which keys take part depends on a cyclic-interval check instead of on whether the key's image actually holds key records. The external interface needs the real device addresses of the keys that are actually configured.

Right now the method takes the GlobalViewItem children of GlobalView and picks the iOFAM keys by myElementType. If exactly one key exists and its nrDevice is 1, it adds that key's nr once. Otherwise it walks the keys that have a quavidexTaste and pass checkForCyclicInterval, and adds each one's nr. Three things are wrong with this. The ID written is nr, which is not the address the external side expects. A lone key whose nrDevice is not 1 falls into the group branch, so whether it appears depends on the cyclic check. And group membership depends on that interval logic rather than on the key's configured content.

I plan to select iOFAM keys by the external type ID, TypeIDExtern. For a single key I will always treat it as a direct switch and add its DevAdr, without looking at nrDevice. For groups, a key takes part when its KDFContent is non-null and its QUAVIDEXTasteList has any entry, and that key adds its DevAdr. I could keep quavidexTaste and just swap the ID it adds, but the cyclic-interval check answers a different question than "does this key carry key records". The key image is the data the interface actually works from. The null guard on KDFContent stays, just as the old guard on quavidexTaste did.

Edge cases to keep in mind: a lone key is now added even when its image is empty or missing. Order follows the GVI enumeration, and nothing removes duplicates, so two keys that share an address both appear. Whatever consumes _deviceIdList probably expects device addresses now and still needs a look. Tests should cover several things: a single key with a non-1 device number yields exactly its DevAdr, and a group yields the DevAdr values, in order, of only the keys with non-empty key lists. A key with a null KDFContent must be skipped without an exception, and no iOFAM keys must leave the list untouched.